When an admin page finds the "adminserveraccount" cookie but its data cannot be decrypted or re-encrypted (corrupted, stale, or made with a different key or vector), the page throws before the relogin attempt and the user gets an error page. These failures should be handled the same way as a failed relogin, consistently across the admin pages that share this relogin logic.

Right now, when there is no session but the cookie exists, the code calls `AESDecrypt` on the cookie data and then `AESEncrypt` on that text plus a comma and `DateTime.Now`. Both calls happen outside the `try` block, and only the `Http.Request` call to `login.ashx?_action=relogin` with its 10000 timeout and the handling of the reply sit inside it. So any exception from the crypto calls, such as a malformed cookie or a changed key or vector, skips the existing catch entirely and escapes the page.

The smallest fix is to move the `accountData` and `data` computations inside the existing `try`. Whatever that catch already does for a failed relogin, probably treating it as not logged in, then covers crypto failures too, and the inputs and order of the calls stay the same. I prefer this to a separate try around the decryption because the catch already defines the failure path, and a second handler could drift from it. The same block is repeated in other admin pages and needs the same move in each. A test should set a cookie holding undecryptable data with no session and check that the page takes the failed-relogin path instead of throwing. It should also check that a valid cookie still relogs in.